ProductBatchHeader batches have no way to turn off exception processing. The table is gaining a DisableExceptionProcessing bit column, and the data layer's ProductBatchHeader entity needs to carry it so code can read and save the setting per batch.

Right now the ProductBatchHeaderEntity field info list stops at BatchStatus, an NVarChar(50) string. The SQL Server mapping declares 32 field mappings, and that count has to match the AddElementFieldMapping calls that follow it. The new column therefore needs a field index in ProductBatchHeaderFieldIndex. It also needs an element field info entry here, typed System.Boolean, nullable, with length 0, scale 0 and precision 1, matching the other generated entries. Then it needs a matching mapping to SqlDbType.Bit in the database-specific persistence info, with the declared count raised to 33.

I am keeping to the existing generated pattern rather than adding the flag somewhere outside the entity, so that fetches and saves carry it automatically. The field is nullable, so existing rows without a value should still load. The enum index probably has to sit last, after BatchStatus, so the index order lines up with both the info and the mapping order. A test should fetch a header, set the flag, save it, refetch it and confirm the value, including null.